When a sub unit has no user unit data record, calculating its ability bonuses crashes with a null reference. This happens in two places that add a sub unit's ability values. The calculation should skip such a sub unit instead of failing.

Two near-identical methods take a sub unit and read subUnit.userUnitDataRecord.unitMstId. They use it first to fetch the unit master through unitMstAccess.GetDataByUnitMstId, then to get the ability set from unitAbilitySetMstDataAccess.GetUnitAbilityData. If the record is null, which probably happens for an empty or unassigned sub slot, the code throws instead of treating the slot as contributing nothing. I plan to test subUnit.userUnitDataRecord for null and return early in both methods, just before the ability lookup, so that no ability values get added for that sub unit. I am not restructuring the methods or adding defaults, because an early return matches the intent that an empty sub unit adds nothing.

One caveat: the unit master lookup that runs before this point also dereferences the record. The guard only helps if it runs before that read too, so I still need to check the ordering. A test should pass a sub unit whose record is null to each method and confirm it returns without throwing and leaves the totals unchanged. A second test with a valid record should show the bonuses are still applied.